The calibration wizard steps use a spread of overlapping synchronization-status values (NotImportant, Irrelevant, NotRequired, IgnoreSynchronizationStatus, Async and others) that no longer match the simplified RequiredSynchronizationStatus enum. The stereo coordinate-system step must state its synchronization needs in the new terms so it builds and behaves the same.

StereoCoordinateSystemStepVm currently overrides RequiredSynchronizationStatus with NotImportant. The enum has been reduced to a small set of meanings, and the older "don't care" variants are being folded together across the wizard steps. For this step the intent is plainly "no synchronization demanded", so it maps to None. RequiresEnabled is the other option, but it is meant for the case where synchronization really matters. Another step uses it only when SharedData.IsModificationOfCoordinateSystem is set, replacing the old Required | IndependentShutterSynchRequired. NotImportant never asked for anything, so choosing RequiresEnabled here would change behaviour. ConfirmDiscard and IsResetAoiRequired stay exactly as they are.

The WpfCanvas.Extensions import is probably unused in this class now, so I'll drop it. WpfCanvas.Services stays. The sibling step view models need the same mapping, and any code that checks individual flags on the enum still needs a look. A test should confirm this step reports None and that the wizard does not prompt about synchronization when it is entered.